When a broken leader tries to self rally and rolls an original 12, the casualty reduction wound can kill him. In that case the Self Rally event should still describe the roll: the leader's type and number, his broken morale, the dice roll, the DRM and the final result, with a casualty reduction count of one. The leader should also leave his hex. Today that line is built from the unit left after the wound, which is gone, so the report breaks. While at it, confirm that a location stays controlled by the defender after an attacker advances in or a melee leaves defenders in place.

In the self rally rule, a natural 12 always gives casualty reduction whatever the DRM. The comment there says CasualtyReduction returns the new unit, which may be null, and that a null check further down relies on this, so unitToSelfRally is overwritten with that result. Afterwards the event line is built from unitToSelfRally: its GetType(), id and brokenMorale. For a leader whose wound kills him, that reference is null when the line is composed, so the event cannot show who rolled. Even when the wound only reduces a unit, the line would describe the replacement, not the unit that made the attempt.

I don't want to change the reassignment, since the later null check depends on it. Instead I keep a second reference, rollingUnit, taken before the natural-12 branch, and build the event text from it. The outcome logic and the rallied, failed and CR counters keep using the reassigned value as before. I'll also update the comment so it says the event shows the unit that rolled.

The test places broken leader 12 at location 21 and feeds three sixes: two for the self rally and one for the wound. It checks that the event begins "Self Rally German | Leader #12  Morale ". It also checks for "DR 12 +1 DRM =  13 | Self Rallied 0 Failed 0 CR 1" and that Leader 12 no longer appears on hex 1 4. I'm leaving the morale value out of the check so the test doesn't depend on it. In the same test class I'm adding two checks on location control. One runs after the advance into hex 3 2, where the Russian squad is still there. The other runs after the close combat there, where a half squad is left from the reduced squad. Both inspect the hex and expect location 13 still "controlled by scenarioDefender", so that control does not pass to the attacker while defenders remain.